After connecting to a real device, pressing Apply after a single edit, such as renaming one input channel, also writes the device's own settings: its name, analog setup, daylight saving and setpoint masks. The write should send only the registers the user actually changed. It should not overwrite the logger's existing settings with blank values.

When the connect succeeds, ConSett_SuccConnConfig builds Statix.deviceAlt as new Device(Statix.device.stampProductInfo). That is an empty copy of the same model. Its device-level fields are defaults, not what InitialRead put into Statix.device. The write compares the two devices and sends whatever differs. So every device setting the meter actually holds shows up as a difference and gets written back as the default. The channel lists being empty is intended, because a page adds a channel copy the first time it edits one. The device-level settings are the part that is wrong.

I'll have the connect handler take the staging copy from the read device. That is a shallow clone with fresh, empty channel lists, and its own clone of arrusSetpointLogicalORs so edits to the mask don't leak back. Ports are left shared, since no page edits them. The test fakes a Zen logger with a name, analog setup and daylight saving. It runs InitialRead, invokes the handler, renames the first input and applies. It then asserts that only the three inputName registers are written.